The dynamic linker's managed events need to be tied to the engine. Subscribing to any of them should get the engine to start notifying for that event. Once the last handler of every event is gone, the managed side should detach from the engine's linker and free what it holds. Otherwise handlers never fire, or stale native listeners stay attached.

The engine notifies through a reactor object added to its linker, and the native reactor records which events it forwards as a bit set read and written through GetLinkerReactorEvents and SetLinkerReactorEvents. I want a single reactor per linker wrapper, not one per event. It is created lazily on the first subscription and added with RxDynamicLinkerAddReactor. Each event then only ORs its bit in on add and masks it out on remove. When the mask reaches zero, I remove the reactor from the linker, release it with gcrxRelease and null m_reactor, so a later subscription starts cleanly. Removing while no reactor exists simply returns. Because SystemObjects.DynamicLinker hands out one cached wrapper, every handler shares this one reactor.

The event accessors still need a look to make sure each calls these helpers with its own bit, probably only when its handler list goes from empty to non-empty and back. Tests should check four things. The first subscription creates and attaches the reactor. Removing one of two events keeps it attached. Removing the last event detaches and releases it. A removal with nothing subscribed does nothing.